Copying or cutting image links, golden items and shapes still labels the clipboard data and the usage tracking with the old data-type values (ImgLink, Golden, Shape). The rest of copy/cut/paste is moving to the Senior* family of data types. Until these commands follow, the stored type and the tracked type can disagree with what paste and the other commands now use. Shape copying is also tracked as one type while its data is stored as banner-group data. Each of these commands should record the same type, in the new family, for both tracking and storage.

Today each of these command pairs does two things with a data type. CopyImgLink and CutImgLink call TrackingCopy or TrackingCut with EDataType.ImgLink before creating the task. Their workers then call CopyCutPasteHelper.SetData with CopyCutPasteType.Copy or Cut and the same ImgLink value. CopyGolden and CutGolden, with their workers, do the same with EDataType.Golden. CopyShape tracks EDataType.Shape, but its task worker is CopyBannerGroupMethod, which stores the selection under the banner-group type. So a shape copy is counted as Shape and stored as banner-group data.

The data types used across copy, cut and paste are being moved to the Senior* members. The banner-group, text-group and extensions-group commands now use SeniorAndroidMulti, SeniorBooth and SeniorBanner. The iOS multi-IC commands use SeniorHunter. The definition-item commands, including their paste tracking, use SeniorCss. If the image-link and golden commands keep writing ImgLink and Golden, the helper holds a type that the updated paste side probably no longer expects. Tracking would also report these actions under a label the other commands have left. So ImgLink becomes SeniorImgLink and Golden becomes SeniorGolden, in both the tracking call and the SetData call of each copy and cut path.

For CopyShape I'm choosing SeniorAndroidMulti rather than some separate shape member. Its worker is CopyBannerGroupMethod, and the banner-group copy now stores SeniorAndroidMulti. Tracking the same value means the counted type finally matches the stored type, which fixes the existing mismatch. I could have given shapes their own member and changed the worker. But shapes share the banner-group worker, and paste has to read one stored type, so a separate tracking label would only recreate the mismatch. Another option is to keep the old members and translate them at paste time. That would leave tracking and storage on different vocabularies, and the mapping would live in more than one place, so I'm changing the values at the source.

Some things stay as they are. The Copy/Cut distinction passed to SetData is untouched, so a cut image link or golden item is still marked Cut. Per the existing comment, a successful paste then clears the clipboard. Tracking still happens before CreateCommand, so it is still counted when no command is created. The cached delegates (apw, apy, apz) and the dispatcher invoke before SetData are also unchanged. The task strings passed to CreateCommand and Complate stay as they are; this work is only about the type values.

What else needs a look: the paste handlers for image links, golden items and shapes. Any switch or comparison on EDataType that still tests ImgLink, Golden or Shape would stop matching what is stored now. The paste tracking for these kinds should probably use the same Senior* values, as the definition-item paste already does. The rest of this file below CopyShape also needs checking, in particular any shape cut path, which should probably move to SeniorAndroidMulti for the same reason. Tracking consumers that report by data type may need the new members known to them.

A test should pin down four things. After CopyImgLink completes, the helper holds SeniorImgLink with type Copy, the given key and the given uuids. After CutImgLink it holds SeniorImgLink with type Cut, and the same pairing holds for Golden with SeniorGolden. For CopyShape, the value passed to tracking equals the value stored by its worker, both SeniorAndroidMulti. Finally, a round trip of copy then paste for each kind should succeed, and a cut followed by a successful paste should leave the clipboard empty.